The PvP attack dialog and related battle code no longer compile: the unqualified `BattleUnit` type is probably ambiguous now, and a stale `Security` using-alias is left at the top of this file. The code should build again without changing how the battle UI behaves.

Today this part of `AttackMainPvPDlg` writes `BattleUnit` unqualified and relies on `using Simulator;` to resolve it when it reads `SimBattleStage.battleRoom.GetUnit(_building.ID)` in `UpdateCancelUnitButton` and the remaining-time update. Another `BattleUnit` type is probably visible to these files now, so the compiler can no longer pick one. I will qualify each use as `Simulator.BattleUnit`. A per-file `using BattleUnit = Simulator.BattleUnit;` alias would be shorter, but `AttackMainPvPDlg` is a partial class split across several files. Each file would need its own alias, and an explicit name reads the same everywhere. I am also dropping the `Security` alias to `GameMessage.Private.Security`. I still need to check that nothing in this file uses it.

Other files need the same qualification, including the `as Simulator.BattleUnit` cast on button data and the generic `List<Simulator.BattleUnit>`. They also need call-site updates for changed signatures, such as `get_obj()`, `get_objects()` and the extra arguments to `UseMagic`, `SetDirection` and `IsInLine`. Behaviour must not change: when the player or battle unit is null, `UpdateCancelUnitButton` still returns early. A clean compile, plus a check that the cancel button and remaining-time label still update, is what a test should pin down.